Hovering or clicking over the flag badges in a grid cell never yields a quick key, because the flag quick-key lookup always returns an empty string. It should return the capitalised first letter of the badge under the pointer, so badge-driven shortcuts work.

Today GetFlagQuickKey ignores all of its arguments and returns "", so a caller can never tell which badge the pointer is over. The badges are the categories that Split produces from the flag string, drawn left to right, each taking mThumbWidth plus mPadding pixels. That gives 16 px per badge, so X=20 over "Lung, Bone" should give "B". I can turn the pointer X into a badge index with integer division, and I don't need any per-badge hit testing. aColumnWidth stays unused for now.

There are edge cases. A negative X divides toward zero in C#, to index 0 or a negative index, so X must be checked to be non-negative separately. An index at or past the badge count returns "". If Split can yield an empty entry, Substring(0, 1) would throw, so Split's trimming still needs a look. Tests should cover the first badge, a badge boundary, a point past the last badge, a negative X, and lowercase input coming back uppercased.